Equipment and stackable item templates need parsers that read declarations by tag. A value of the wrong token type, or the wrong number of values where exactly one is expected, should not fail the whole parse or be dropped without trace. It should be recorded in the file's unsupported-field list so callers can see which declarations could not be read.

The tag collector, PvfTokenFields, is built from tokens, a resolver and a span of tags. Callers can get a tag's values through TryGet and can report a bad field through Unsupported. It gives no help with checking value types, though. Each new parser (EquipmentFile.Parse and StackableFile.Parse) needs the same step: fetch a tag, confirm every token has the expected type, and report the tag as unsupported if not. I will put this in a small static helper next to the collector instead of writing it again in every parser. Read returns the array when all tokens match the given type. It returns null without recording anything when the tag is missing, and null plus a recorded tag when the types mismatch. Single builds on Read and also requires exactly one value. Zero values or several values count as unsupported.

I am also changing the constructor's tags parameter to params ReadOnlySpan<string>, so callers can list tags inline. Passing a static string array, as the two parsers do, still works. Tests should cover these cases:
- A missing tag gives null and no unsupported entry.
- A tag with one integer value succeeds.
- A tag with a wrongly typed value is flagged.
- A tag with two integers is flagged by Single.
- A repeated report of the same tag appears once, because UnsupportedFields removes duplicates.